The HyperRapid laser view shows stale monitoring data. Its periodic monitoring and status refreshes fire, but the monitored values on the device are not refreshed first, so the displayed readings lag behind or never change. Each refresh should show the device's current values.

Both refresh paths in the view skip work when `_Device.IsActivated` is false. Past that check, the status handler casts `_Device` to `LaserDeviceHyperRapid` and reads from it, and `OnMonitoring` calls `UpdateElapsedTimes`. Neither path asks the device to refresh its monitoring values beforehand, so the view reads whatever the device last cached. The fix is to call `UpdateMonitoringValue` on the laser at the start of each handler, right after the activation guard and before any values are read. Doing it in the view keeps the refresh in step with the timers that already drive the UI. The other option, having the device poll on its own, would add a second timer that the view would have to stay synchronised with.

One edge case is the `as` cast, which yields null if the device is not a HyperRapid. I rely on this view only ever being bound to that device type. `UpdateMonitoringValue` probably needs to be added to or exposed on `LaserDeviceHyperRapid`, which still needs a look. A test should check that each handler triggers one refresh while the device is activated and none when it is not.